This class no longer builds against the updated Bob function API. The document-processing method on Bob functions now takes an extra trailing argument, and the implicitly typed array that collects the classifier and strong-indicator functions no longer resolves to one element type. Both calls should compile and behave exactly as before.

The constructor fills BobFunctions with an implicitly typed array of classifyFunc and strongIndicatorFunc. Because it is implicitly typed, the compiler has to find one best type among the elements. The two are probably of different concrete types now, with no single best type between them, so the array has to be declared explicitly as BobFunction[]. The processing method then calls WorkDocument on each function with applicationData, all used pages and this.Cultures. WorkDocument probably now has a fourth parameter elsewhere, so both calls need a value for it.

This code has no use for the new argument, so I pass null. I need to check that WorkDocument handles null as "no value" and does not dereference it. The (BobStringResult) cast on the classifier result stays as it is. If the result is of another type, it still throws. A test should confirm that both functions still add their results to the results map with unchanged values.